The viewer fails to load a model when its `modelPath` in the launch configuration is a relative path such as `relative/tri.gltf`, even though the file sits inside the working folder. It only seems to work with absolute paths. Relative paths should resolve against the working folder so configs can travel with their assets, and a regression test should cover this.

The viewer tests already launch the app with a JSON config and query values like `MeshCount` through `Info`. The other cases probably point `modelPath` or `localFallbackPath` at generated files by absolute path, so a relative path has never been tested. The likely cause is in how the loader handles the path. It may check for absolute paths or treat the value like a URI, or it may resolve relative paths against a directory other than the process working directory. Where the fix goes still needs a look in the loader.

To avoid hiding the case behind other factors, I'll write the simplest possible glTF: one node, one mesh, one triangle, with its buffer inlined as a base64 data URI. Nothing external then needs resolving relative to the glTF itself, and only the top-level path matters. Writing it under a `relative` subfolder and passing `relative/tri.gltf` uses a forward slash, so separator handling is exercised too. The test should pin down that `MeshCount` reads "1", which shows the file was found and parsed, not just that the launch didn't crash.